Dragging a mailing item on the backboard breaks when the pointer moves faster than the item and leaves it: the item stops following the pointer. Dropping on a receiver that expects no package can also fail. Dragging should keep tracking the pointer, and dropping on a receiver with no expected package should just report no match.

ItemToPointer maps the pointer's screen position into world space through pointerData.enterEventCamera. That camera is set only while the pointer is over the object it entered. On a quick drag the pointer gets ahead of the item, enterEventCamera becomes null, and the call fails. pressEventCamera stays set for the whole press, so it is the one to use. The token behaviours in the other puzzles have the same fault and get the same swap, so the drag code stays consistent across scenes. I keep the z handling as it is, so the item still holds its own depth and only follows the pointer's screen x and y.

In OnDrop, a receiver whose PackageExpected is null makes the Id comparison dereference null. I check for null first, so that case counts as no match and the result is false. A test should drag with only pressEventCamera set and the pointer off the item, and it should drop on a receiver with no expected package and get false without an error.